The price volume trend calculator throws when it gets an empty candle list, and so do several other indicator calculators. An empty series should produce an empty PVT result and a valid state instead of an exception. Callers can then handle "no data yet" without crashing.

PriceVolumeTrendCalculator seeds its running total by adding a point for ohlcData[0] before the loop starts. Later, it sets LastCandleTime from ohlcData.Last().Time. With zero candles, both calls throw. The comment even says an empty list throws. The loop starting at i = 1 is already harmless for empty input, so only these two spots need changing.

I'll guard the seed point with a count check and fall back to default for LastCandleTime. I prefer this to an early return because the state is still built through the same path, with CandleCount 0 and an empty "PVT" list, and that stays consistent with the sibling calculators that get the same treatment. The comment needs updating too. A test should pin down that empty input yields an empty PVT series, CandleCount 0 and a default LastCandleTime. It should also check that a single candle still yields one zero point.